When the panoramic video in the interstitial ends, or goes idle after it was playing, the exit to the next scene is scheduled again on every frame until the scene changes. It should be scheduled once and fire after the intended delay, with no pile-up of duplicate exit calls.

The check runs every frame, probably from Update. It tests whether panoVideoPlayer's PlayerState is Ended, or Idle while isPanoVideoPlaying is set, and then calls Invoke("ExitInterstitial", 6.0f). Both states persist across frames, so a new delayed call is queued each frame. ExitInterstitial then runs many times in a row, once per queued frame, after about six seconds. The existing comment already says a new ExitInterstitial is scheduled every frame. That probably means repeated scene loads or other side effects.

The smallest fix is to schedule only when no ExitInterstitial is pending, by checking IsInvoking("ExitInterstitial"). I could add a bool latch instead, but IsInvoking uses Unity's own view of pending invokes and needs no extra state to reset. One edge case: if ExitInterstitial runs and the scene does not change, the condition still holds and it gets scheduled again. That matches the current loop behaviour, and ExitInterstitial probably changes scenes anyway. I also update the comment. A test should confirm that only one invoke is pending while the state stays Ended across frames.